The script metadata code carries clutter that makes it harder to read and review: null-forgiving operators on values that are already guaranteed or checked, a needless intermediate projection when building the user-interaction lookup, and fully qualified names like System.Enum where the short name works. Tidy this up so the code reads plainly, with no change to behaviour or to the public surface.

Right now the ArgumentType initializer assigns value.AssemblyQualifiedName with a trailing `!`. The constructor builds UserInteractionLevels by first projecting scripts into a tuple of DiagnosticType and IsInteractive and then calling ToDictionary on that tuple. It dereferences `scripts!` even though the line just above it already throws ArgumentNullException when scripts is null or empty. The `!` on scripts adds nothing. The one on AssemblyQualifiedName probably adds nothing either if nullable annotations are not enforced here, which I still need to confirm so I don't add warnings. The tuple step is pure indirection. Calling ToDictionary straight on scripts, keyed by DiagnosticType.ToString() and mapped by IsInteractive to Interactive or None, gives the same keys and values. It still throws on a repeated diagnostic type, so the existing comment stays true.

For GetSupportedDiagnosticTypes and GetScript I use Enum instead of System.Enum. The file already uses Type unqualified, so it probably imports System, but I'll check. The interface that declares DiagnosticType and UiEngineInterfaceProxy gets the same treatment: Enum instead of System.Enum, and uiEngineServerInterfaces without the UIEngine prefix. That needs a using for that namespace, or no clash with another type of the same name, so it needs a look. A test should pin down that UserInteractionLevels keeps the same entries for interactive and non-interactive scripts, and that duplicate diagnostic types still throw.